The chip-movement coroutines, in ChipController and in the dealer tip and bet-reset code, name their locals tokenStartPosition, tokenStartTime and tokenJourneyLength. The objects being moved are chips, not tokens, so the names mislead. These should read as plain start position, start time and journey length, with no change in behaviour.

In ChipController the move coroutine stores the chip's start position, the start time and the distance to the destination. It then lerps each frame, using a fraction that grows as elapsed time times journey length times 2, divided by journey length, and snaps to 1 above 0.99. The "token" prefix is probably left over from older naming. It suggests a different kind of object from what these coroutines move, which is confusing for anyone reading them side by side. I'll rename the three locals to startPosition, startTime and journeyLength and keep every expression intact. The same pattern appears in SendTipDealer's DoMoveChip and in DoResetCurrentBet, so I'll rename there too for consistency.

These are locals inside each coroutine, so the rename doesn't touch any other code. I do need to check that no new name shadows a field in these classes. The speed formulas differ between the files, and so do the 0.99 snap, the null check and the try/catch. All of that stays as it is. The existing movement behaviour, such as chips still reaching their destination, is what a test should keep confirming.